SaveState and RecallState on the system control do nothing today. That holds both for the public methods and for the ObneTec.ISystemControl implementations. A caller that saves and later recalls a state gets no file and no change to the instrument. A bad name or a missing file raises no error either. Saving and recalling the whole state needs to work, and invalid input should be refused the same way channel setup save and recall refuse it.

Right now SaveState(string) and RecallState(string) have empty bodies, and the explicit ISystemControl implementations are empty too. Every call is a silent no-op. The class already has SaveAllChannelSetupAndCal and RecallAllChannelSetupAndCal, which save and recall every channel's setup and cal along with the system settings. I can delegate to those instead of writing a second serializer, so the state format is the same as the all-channel one.

Before delegating, I'll check the name the same way the channel setup paths do. On save, if HelperFunctions.IsValidFileName fails, I throw VNAArgumentException with VNA_InvalidFilePath. On recall, if HelperFunctions.IsValidFile fails, I throw VNASystemException with VNA_InvalidFileName. The interface methods should forward to the public ones so both routes behave alike.

A test should save, change Sweep.NumPoints, commit, recall, and check that the original point count comes back. It should also check that a blank name like "  " on save and a nonexistent file on recall throw those exception types. The test must restore NumPoints and delete the temp file in a finally block.